A melee targeting preview against one enemy quietly drops units from the combat: afterwards the fight holds fewer actors than it did, so later targeting, AI and end-of-combat checks see a shrunken roster. Any caller that edits the list the combat returns is editing the combat itself. The roster should only change when the combat adds a unit. Separately, UI modules and roster or portrait slots come up as blank placeholders instead of the real prefabs, so the combat view tests have to hand-build those prefabs. The screens should load what the data manager provides.

Today the combat exposes `AllActors` as a getter-only property over a single live list. Anything that reads it gets the combat's own storage. Tests and setup code append to it directly, and that is the only way a unit joins the fight. The melee branch of `UpdateTargetingLines` probably takes this list and removes the target, or filters it in place, while it builds the set of other possible targets. Once that runs, the unit is gone from the combat for good. Nothing in the type prevents this, so any caller can corrupt the roster.

I want the roster kept in a private list. `AllActors` will hand back a fresh copy on every read, and a dedicated `AddActor` will be the only way in. The alternative the code suggests is to fix the one caller so it copies before mutating. That leaves the trap open for the next caller. An `IReadOnlyList` or `ReadOnlyCollection` would be stricter, but it breaks every consumer that expects a `List<AbstractActor>`. A copy keeps the type and the call sites as they are. The cost is an allocation per read, which I can live with.

The edge case is code that still relies on adding through the getter. After this change, `combat.AllActors.Add(mech)` compiles and silently does nothing. Every such site has to move to `AddActor`: the helper in this test file, the mech factory in the other test helper, and probably production spawn code, which still needs a look. Derived lists like `AllMechs` presumably build from `AllActors`, so they should keep working off the copy. Any code that removes a dead or retreated unit through the list would also stop working, and that needs checking too.

The second problem is in the UI manager and the barracks and portrait panels. They create modules and slots with `GameObject.CreatePlaceholder` and then add the component. The result is an empty object named after the prefab, so whatever the prefab defines is lost. I'll route these through `DataManager.PooledInstantiate` with `BattleTechResourceType.UIModulePrefabs` and the right parent. When the instance already carries the component I'll use `GetComponent`, otherwise `AddComponent`, so a prefab without the script still works.

Because of that, the combat view tests no longer need `AuthorPrefabs`. It loads the game camera, mood controller, firing arc and objective beacon through `Resources.Load`, sets fields by reflection and bolts on `VisualFogOfWar`. Starting combat should rely on what the game loads itself, not on the test patching assets first. With it gone, the reflection helper and the `System.Reflection` import go too. If a test then fails, that points to a real loading gap rather than one hidden by the setup.

The test should pin down the roster. It runs a melee preview against one of the units, with pathing attached to the attacker so the melee branch actually runs, and an empty list of other targets. It then asserts the combat still reports all 4 actors. I'll also extend the teardown check: after leaving combat and running a frame, `VisRangeIndicator.Instance` should be null, like the camera, firing arc, reticle and radar ping singletons.